The entity catalogue test checks its MQTT notifications through its own hand-written MQTT client. Another test file checks resource notifications through a private mosquitto_sub wrapper. So the suite has two unrelated ways to watch the broker. The hand-written client frames packets itself, uses a fixed client id, and reads messages one at a time, so a missing or extra notification turns into a timeout or a mismatch that says little. I want every test to watch the broker the same way, with one shared helper, and to compare the whole list of received messages at once.

Right now `ActionsEditTheFileAndNotifyTheBroker` opens an `MqttWatch` in a using block. That class opens a `TcpClient` to the local broker on port 1883 with a 10000 ms receive timeout. It builds a CONNECT packet by hand (protocol level 4, clean session, keep-alive 60, client id "entitycataloguetests"), waits for one reply, subscribes to the given topics at QoS 0, and waits again. `Next` then skips packets until it finds a PUBLISH and returns "topic payload". The test runs its catalogue actions and afterwards pulls five messages one by one with `Next`, asserting each in turn.

The problem is duplication, and the hand-rolled framing is fragile. `Send` writes the remaining length as a single byte cast from the body count, which is only valid MQTT while the body stays under 128 bytes. It holds today only because the topic list is short. The replies to CONNECT and SUBSCRIBE are read but never checked. If the server emits fewer notifications than expected, `Next` blocks until the receive timeout raises an exception instead of a readable assertion failure. If it emits more, nothing notices. Meanwhile the resource tests already start `stdbuf -oL mosquitto_sub … -v -d -C count -W seconds`, wait for the "SUBACK" debug line, then read stdout to the end and keep the lines starting with "iot/". That approach delegates the protocol to a real client and gets proper subscribe confirmation for free.

I don't want to improve `MqttWatch` (varint length, CONNACK/SUBACK checks, a configurable id). That would keep two mechanisms alive. Instead I'll move the mosquitto_sub pair into the shared `ProgramFixture` class as public static `Subscribe` and `Received`. `Subscribe` gains a params topic list joined with " -t ", so the resource tests pass "iot/resource/#" and the entity test passes "iot/entity/#" and "iot/association/#". Once the helper exists, the private copies in the resource test file go away, and its four call sites switch to the fixture versions. The fixture then needs `System.Diagnostics` and `System.Linq`. In this file `MqttWatch` disappears, and `System.Collections.Generic` and `System.Net.Sockets` make way for `System.Diagnostics`. `System.IO` and `System.Text` stay in the usings, probably for `InFile` and `Entity`; I should confirm nothing else here used the deleted class.

Some edge cases. With `-C 5 -W 10`, mosquitto_sub exits after five messages or ten seconds, whichever comes first. A short count makes the assertion show the shortfall after at most the wait. A sixth message past the count would be cut off, so the count should equal the number expected. The filter relies on the debug lines never starting with "iot/", and on payloads being single-line JSON, which they are here. `Subscribe` returns only after SUBACK, so nothing published by the first action is lost. The using block goes, so the test body loses one indentation level. Process cleanup happens through `WaitForExit` in `Received`. If an earlier assertion fails, the subscriber is left to exit on its own timeout, which the resource tests already accept.

The test runs all the catalogue actions and then asserts the received array equals the five expected strings in order: entity new for TestRoom, two association new for TestBin and TestBin2, association obsolete for TestBin, and entity removed. Comparing the whole array means a failure shows the full received list, and it pins both the order and the count, which the sequential `Next` calls never fully did.

The resource tests must keep their current expectations unchanged, only routed through the fixture. One of them expects two messages within 10 seconds. The other uses count 1 with a 2-second window and asserts the array is empty.